In the local server's control handler, the variable that holds the SOAPACTION header value is named `sourceIP`, which describes something it is not. This misleads anyone reading the PairDevice routing check. Other local-server handlers have similarly misleading local names. Behaviour must stay exactly the same.

Right now `Handle` declares `sourceIP`, fills it from the "SOAPACTION" header through `ServerUtils.GetHeaderValue`, and sends the request to `_fenneRelPairRouteHandler` when the value is non-null and contains "PairDevice". Otherwise it returns the control XML with a two-second `WriteDelay`. The logic is fine, but the name suggests an IP address, so a reader could think the routing depends on the client's address. I'm renaming it to `soapAction` and leaving the null check, the `Contains` test and the fallback response as they are.

I'm not restructuring anything, only renaming, so the change stays easy to review. The same cleanup goes through the other handlers: a reused `deviceId` becomes `headerValue`, `authorization` becomes `checkResponse`, and a `FileInfo` named `FileExtension` becomes `fileInfo`. No test should need to change. The existing behaviour is that a PairDevice SOAPACTION goes to the pair handler, and that any other value, or no header at all, gets the control XML.